The project no longer builds. The rule that moves the hints key from F1 to F2 compares the stored activation key against a Keys value, and the settings now keep the capture hotkey as a plain integer virtual-key code. The rule should compile again and keep working as before: hints go to F2 only when the capture hotkey is bare F1.

HintsKey checks whether Settings.ActivationKey equals Keys.F1 and Settings.ActivationModifiers is 0. If both hold it returns F2, and otherwise it returns F1. Settings now keeps ActivationKey as a public static int holding the virtual-key code, with 0xA4 (left Alt) as the default. The settings dialog binds fields by reflection and expects whole-number settings to be int. So ActivationKey can no longer be compared directly with a Keys enum member, and the comparison has to happen on one side or the other.

I cast Keys.F1 to int rather than casting ActivationKey to Keys. Both give the same result, but the cast on F1 keeps the comparison in the type the setting actually uses. The return type and HintsKeyName do not change. The modifier check already compares an int to 0, so it stays as it is. Any other places that treat ActivationKey as Keys probably break in the same way and still need a look. A test should pin down three cases: bare F1 gives F2, F1 with any modifier gives F1, and the default Alt gives F1.